Two bugs in the self-test input handling. The address lookup over a triple-structured source list can read past the end when the list length is not a multiple of three. Also, with Left Alt held, the Y key falls into the N/M handling group instead of the H/J group, so it behaves like the wrong key. Both should be corrected.

The lookup loop walks sourceList in steps of three and compares souceId against sourceList[i+1], but its guard only checks i against the length. If the list ends one element into a triple, i is still in range while i+1 is not, and the read fails. The narrowest fix is to guard on i+1 instead. A trailing triple with no middle slot is then skipped, while full ones behave as before and still return i/3. I'll update the comment, which currently admits the overrun. A test should give it a list of length 3n+1 and confirm there is no exception, then give 3n+2 with the id in the last middle slot and confirm it is found.

In the key handler, when preVKCode is VK_LMENU, code 89 (Y) sits in the branch with 78 and 77. I'm moving it to the branch with 72 and 74, so it gets that branch's KeyEnable handling, and I'm fixing the comment to match. The comment says this mirrors the form's key handler. That handler probably needs a look to confirm it already groups Y with H and J.